Combat creatures have several faults. When one is destroyed, its addressable body is never released. The step meant to get each ability's effect and hit sounds ready unloads them instead. A creature whose size changes slowly never rescales, because the change is too small to apply on any single frame. Separately, combat sometimes crashes when a result names a target with no controller, and we can't yet tell why. Combat should free its assets, have its sounds ready, and rescale reliably.

In CombatCreatureController, OnDestroy is a private method that only destroys the status bar. The base CreatureController has its own private OnDestroy, which releases the addressables when usedAddressables is set. Because the derived one hides it, Unity only calls the derived one, so the body is never released. I'll make the base method protected virtual and the derived one an override that destroys the status bar and then calls base.OnDestroy. That keeps both cleanups in one chain. Copying the release logic into the subclass would drift from the base over time.

The loop over each action's abilityEffects and their FxList calls UnloadAll on EffectSound and OnHitSound. It is plainly there to get the sounds ready, so both calls should be PreloadAll.

In the scaling code, lastSize is set to result every frame, even when the 0.01 threshold isn't crossed. So a size that drifts by less than that per frame never builds up enough difference to apply. Setting lastSize only when the localScale is actually written lets the difference build up until it crosses the threshold.

For the crash, GetCharacterControllerById sometimes returns null for item.target, and ProcessActionResult then throws. I don't yet know whether the creature was removed early or the stage is out of step. For now I'll log the missing target, the effect id, the invoker, each controller's id and hitpoints, and both the client and room stage, tagged so it's easy to grep. The null dereference still happens after the log, so this needs a real fix once the cause is known.

A test should run a full autoplayed dungeon fight to the return screen, with longer bot and stage delays, and capture those logs. Destroying a creature should also be checked to release its addressables.